Reading an INI value gives different results depending on the platform. On Windows a quoted value such as Neutral position 1 = "12" comes back as 12. Elsewhere it comes back with the quotes still attached, so numeric parsing of motor parameters fails. Values should read the same on every platform, with enclosing quotes dropped. The note on IniReadValue should also describe this behaviour correctly.

IniReadValue has two paths. On Win32NT it calls GetPrivateProfileString, which already drops a value's enclosing quotes. On other platforms it scans the file line by line. It tracks the current section and matches section and key case-insensitively. It then returns the trimmed text after the first equals sign exactly as written. That is the cause: the fallback keeps the quotes the Windows call removes. I'll strip them in the fallback only, so both paths agree.

I'll use an anchored regex with a backreference, ^(["'])(.*)\1$, and not Trim('"', '\''). Trim would also eat an unbalanced quote, or several stacked quotes. The regex removes only one matching outer pair of the same character. A lone quote character, mismatched ends like "12', and inner quotes are left alone. "" becomes an empty string. The existing comment mentions only truncation and a missing key, so it needs rewording: both reads drop quotes, and the buffer cut-off applies on Windows. A test should write a temporary file with a quoted value under the real section name and assert that the bare 12 comes back. That should hold on either platform.